Finding the previous instance of a report document goes wrong in two ways. First, when the command's template list contains a blank entry, the blank should stand for the document's own form number. The lookup checks for a match using that substitution but then filters on the raw blank value, so the list comes out empty. Second, the fallback to an alternative document type never finds anything. Both the SQL Server and PostgreSQL command implementations need fixing.

The code loads candidate documents for the same stream, taxpayer, period end date and instance number. It then narrows them by TemplateId or by walking cmd.Templates. Inside that loop, the Any check maps a whitespace template to docFormNum, but the Where that follows compares DocFormNum to tmp itself. A blank entry therefore passes the check and then filters out every document. The fix is to use the same substituted value in the Where as in the check.

The alternative-type fallback only runs when docList.Count is 0, yet it filters that same empty docList, so it always yields nothing. It has to filter the original candidates instead. I keep a reference to the unfiltered list before any template narrowing. Reassigning docList creates a new list and does not change the old one, so holding the reference is enough and no second query is needed. The PostgreSQL variant has the same two flaws and needs the same fix.

Tests should cover three cases. A blank template entry should select documents with the current form number. When template filtering leaves nothing, the fallback should return documents whose DocTypeId equals AlterDocType.GetDocType(docTypeId). When aType is Guid.Empty, the result should stay empty.